Several CAT actions validate and report errors against a field named "target", but that field is now called targetValue. The old name is kept only as FormerlySerializedAs data. Validation should check the real field, and its errors should point at the field that exists, so editors highlight the right property.

In Validate, this action passes the string "target" to ValidateField. When targetValue is not a reference, it also adds an error tagged with "target". The field was renamed to targetValue, and FormerlySerializedAs("target") keeps old data loading, which probably misled whoever wrote these strings. Unless ValidateField does something special with that attribute, "target" names no field, so the nested value probably goes unchecked, and the "must be a reference" error is attached to a property the inspector cannot find. I will check how ValidateField resolves names to confirm this.

The fix is to use "targetValue" in both places. I considered nameof(targetValue), which the neighbouring lines use for minValue and maxValue. But the sibling actions and the new list classes all use the string literal, so I am keeping the literal for consistency.

The same edit applies to the other target-based actions. SetRandomFloatAction's doc comment also needs updating, because it explains the "target" string, and that explanation stops being true.

A test should check that a non-reference targetValue produces an error on the field named "targetValue".